The appointment list with instructor names comes back in the wrong order. Appointments from different years get mixed together, for example January of a later year appears before December of the earlier year. Appointments on the same day are also not reliably ordered by time. The list should be in true chronological order, so readers can scan it by date.

The query joins Appointments to Employees to get the instructor name and sorts by convert(nvarchar(10), StartDate, 101). That expression turns the date into mm/dd/yyyy text, so the sort is lexical and month-first. "01/05/…" of a later year lands ahead of "12/01/…" of an earlier one. Because the time is cut off, appointments on the same day tie, and the database returns them in whatever order it likes.

The fix is to order by the StartDate column itself, not by any string form. I could try a different convert style, such as ISO yyyymmdd, but that would still drop the time and adds nothing that sorting on the native datetime does not already give. The selected columns and the reader code that builds AppointmentInfo stay as they are. Only the ordering changes. A test should seed appointments across a year boundary, plus two on the same day at different times, and check that they come back in ascending StartDate order.